Picking the newest dynamic logic DLL by the number in its name goes wrong because digits from the folder path also count. A version like "AnswerClowdDynamicLogic20261214.dll" under a path with digits such as net48 can overflow and throw, or rank files incorrectly. Only the file's own name should decide the number.

Right now the loop over filesArr calls GetNumberFromString on the full path. It joins every digit it finds, so digits in folder names get glued in front of the file's own number. Within a single folder this prefix is the same for every file. Even so, it makes the joined string longer, and a long run like a date-style version can overflow int.Parse and throw. The fix is to pass only the file name, via System.IO.Path.GetFileName, before extracting digits. I still keep the full path for loading. That is simpler than changing GetNumberFromString itself, which other callers may rely on.

The other rules stay as they are. Ties keep the first file found, and a file with no digits scores 0, which beats -1. A very long digit run in the name alone can still overflow. The same full-path pattern exists in the AnswerCloudServer.DynamicUpdate copy and needs the same fix. A test should copy the DLL as AnswerClowdDynamicLogic20261214.dll under the digit-bearing base folder and assert that this file is the one loaded.